The static property that tells ClassOpenClose which main window to open file tabs in is called F1. That name says nothing about its role and reads like a key binding. It should have a name that plainly means the main form, so that callers, tests and doc comments are easier to follow.

ClassOpenClose keeps a static formPrinc, which starts out as a fresh, unshown FormPrincipal, and exposes it through the public property F1. Program.Main must assign F1 to the running main form before any file is read. Otherwise tabs opened from files land in a hidden window. The name F1 hides this requirement. Principal matches the FormPrincipal type and the local variable name principal that every caller already uses. A plain rename keeps the getter and setter unchanged. I prefer it over adding an alias, which would leave two names for one piece of state.

Every reference has to move with it. That includes the assignment in Program.Main, the doc comments in Program and ClassOpenClose that mention F1, and every test that sets the property or saves and restores it around xmlRead or ReadAuto. I should also search the project for any remaining F1 references. Behaviour does not change, so the existing tests that open files into a supplied FormPrincipal, for example the one reading the selected tab's Tag, already pin it down once they compile against the new name.